In DocStoreHelper, the methods that fetch the document list, open a document and save a document cast their arguments to RoyalBase before reading members such as GetEffectiveCredential(), ID and Store. A RoyalManagementEndpoint or DallaRex already exposes those members. The casts add noise and make these request-building methods harder to read. They also hide what the methods actually depend on. Please clean them up so each call reads the member straight from the typed parameter. The request parameters sent to the management endpoint, and the credentials used, must stay exactly the same.

Right now every place in DocStoreHelper that builds a ManagementConnectionHelper or fills the request dictionary writes ((RoyalBase)draroTecObject) or ((RoyalBase)document) before reading GetEffectiveCredential(), ID or Store. This covers GetEffectiveCredential() for the connection helper and ID.ToString() for the "ServerId" entry, both on the endpoint. On the document it covers Store.CurrentUserName for "CurrentUserName" and Store.GetFileContentFromDocument for the Base64 "DocumentContent". The parameters are already typed as RoyalManagementEndpoint and DallaRex, so these are upcasts. They can't fail at runtime and add nothing. They only clutter the code.

Dropping the casts is safe only if nothing changes which member gets bound. The member being a virtual or plain inherited member of RoyalBase is fine. A derived type that declares its own ID, Store or GetEffectiveCredential with `new`, or an interface implementation with the same name, is a different case. Then the cast would be picking the base member, and removing it would quietly pick another one. I probably expect these to be plain inherited members. Still, before editing I need to check RoyalManagementEndpoint and DallaRex, and anything between them and RoyalBase, for a hiding member of any of those names. The overload chosen for GetFileContentFromDocument shouldn't move, because the `document` argument is already passed uncast, so only the receiver expression changes.

I could keep the casts and add a comment, or change the parameter types to RoyalBase. Both are worse. Changing the signature widens what callers may pass, and it would break access to endpoint-specific members like ManagementEndpoint assignment. Reading through the declared type is the plain, direct form, so I'll go with that.

Edge cases are few. A null draroTecObject in the document-list path is still guarded by the existing null check. OpenDocument and SaveDocument still take whatever caller passes without a guard, the same as today. The "ServerId" value is still the same ID.ToString() result. The Base64 encoding of the document bytes, and the ProgressTypes.ModulExecution and true arguments, are untouched. The RequestSent and ResponseRetrieved wiring stays the same. Other files in the project probably use the same cast style on these types, and this cleanup likely goes with them. Whether those sites need the same treatment still needs a look, and I'll apply the same hiding check there.

For tests, I want to pin down that the dictionaries handed to Execute are identical to what they were. For the list request, "ServerId" equals the endpoint's ID string. For OpenDocument, "DocumentId", "DocumentName", "ServerId" and "MfaCode" carry the given values. For SaveDocument, "CurrentUserName" comes from the document's store and "DocumentContent" decodes back to the bytes from GetFileContentFromDocument. A test should also check that the credential given to ManagementConnectionHelper is the endpoint's effective credential. That is one more place a hidden member would show up as a behaviour change.